In the vote module, three loops over vote options all name their loop variable `votData1`. This sits right beside the real vote object `votData`, so the two are easy to confuse when reading or editing. The name also hides the fact that each item is a `VotePlayer`, not another vote. I'd like these loops to use a clear, descriptive name for each option, so the code that builds and refreshes the chair list is easier to follow and less likely to be edited by mistake. Behaviour must stay exactly the same.

Three places in this class walk over vote options. One builds `m_ChairList` from `votData.Vote_`. For each `VotePlayer` it creates a `VoteResult` with the vote count, icon, name, custom flag and `PlayerId` (taken from `OptionIndex`). When `NobilityInfo` marks a stealth sit, it uses the mask icon and mask name instead. The second place refreshes counts after `GetTheVote()`. The third refreshes counts from an incoming `voteData.Vote`. In all three, the loop variable is `votData1`.

The problem is only in naming. `votData1` reads as "a second copy of `votData`", but it is one `VotePlayer` entry inside the vote. The first loop in particular has lines like `votData1.NobilityInfo.MaskInfo.MaskName` right next to uses of `votData`. That invites a slip where someone types the outer object instead of the item, and the type alone would not always catch it. A name that says what the thing is removes that trap.

I'll rename the variable to `votePlayer`, which matches its declared type, in all three loops. That keeps them consistent, and since the name is local to each `foreach` body the rename touches nothing else. I considered switching to `var`, reshaping the nested `for` into a lookup, or dropping the duplicate `VoteNum` assignment in the first loop (it is set both right after construction and again near the end). Each of those goes beyond a rename and would make the change harder to review. I'll leave them alone and change only the identifier.

The edge cases are about scope and shadowing. `votePlayer` must not clash with any field or local already in those methods, so I'll check the surrounding method bodies before settling on it. I also need every occurrence inside each loop body renamed, including the nested `NobilityInfo.MaskInfo.MaskIcon.Icon` chain and the `OptionIndex` comparisons inside the inner `for` loops. If one is missed, it will simply fail to compile, which is a useful check. Nothing outside this file should refer to a loop-local name, so no other files need edits.

Because behaviour is meant to be unchanged, tests should confirm that. A build of the chair list from a vote should still give the same `Icon`, `Name`, `IsCustom`, `PlayerId`, `VoteNum` and `IsShowVote` for default, custom and stealth-sit entries. Both refresh paths should still update `VoteNum` on the entry whose `PlayerId` equals the option's `OptionIndex`, and leave the others alone. If such tests already exist they should pass untouched. Otherwise a clean compile plus a manual look at the vote panel is probably enough for a rename this narrow.